In the debug form's board log (CsListBox3), a board's "Booting..." entry should appear only once. When a board answers two commands, only the first answer should report the boot. A repeated boot line on every answer clutters the log and wrongly suggests the board restarted.

Today the board log seems to print "Booting..." again when a later answer from the same host comes in, though I still need to confirm this in the answer-handling code. The likely cause is that nothing remembers that a board's boot has already been reported. Each answer is then treated as if it came from a freshly booted board. I want the boot to be reported once for each board. I would rather keep that "already reported" state per host than use one form-wide flag. A single flag would hide the boot of a second board at another address. I also need to check whether a real reboot or a change of host should reset the state, so a true restart still shows up.

The test configures host 127.0.0.9 through the dbgctrl registry key and enters it in the form. It sets txt_Motor to 0 and clicks cmdRollReset twice. It waits up to 10000 ms for two "In=" lines for that host, then asserts exactly one "Booting..." line. Counting only lines containing "Host=127.0.0.9 " keeps entries from other hosts out of the count. The test deletes the registry key in a Finally block so it does not affect other tests.